The PCI scan has several related faults. Constructing a scanner with the parameterless or host-interface-only constructor leaves it unable to scan. Memory scans ignore the ModulsDB path they are given. The host (PLX) scan never ends once more than 256 devices are present. Converting platform XML lets one function inherit the previous function's name, IDs and BARs. Flushing system.ini leaves stale cached devices. Class-ID lookup reads the wrong ini and mishandles "0x"-prefixed values. Each of these should behave correctly and be covered by regression tests.

Today `ScanPci()` has an empty body and `ScanPci(IHostInterface hif)` only stores `hif`, so neither builds the `stlibs` instance the scan paths need. A scan started from them probably fails before it does any work. The memory scan and the XML-driven scan both call `decstringXml.Load(PathNames.ModulsDB)` no matter which path was passed to `GetScanPciTarget`, so a caller that keeps the database elsewhere gets a file-not-found error, or the wrong names. I'll chain both constructors to `this(new stlibs.stlibs())` and load from `this.pathToMdbXml`. The tests will scan bus 0 through `new ScanPci(Target())` and bus 1 through `new ScanPci()`, then check the accumulated DeviceID column. A second test moves ModulsDB.xml into a `db` folder, flushes the ini, runs `ScanPciMemory(0, 0)` with the relocated path, and expects the three sample names to resolve.

The host scan walks PLX slots with `byte slotiD` and `byte tempcounter`. At 256 the slot index wraps to 0, `PlxPciDeviceFind` keeps succeeding, and the loop never exits. Widening the slot to `ushort` and the counter to `int` is the smallest fix that still goes through the PLX API. I'll pin it with a platform of 257 functions, whose index 256 decodes to bus 1, device 0, function 0. A hang must not stall the suite, so the call runs in `Task.Run` with a two-minute `Wait`. The test then asserts the device count and the bus/device/function of the last entry.

In both XML-to-ini conversions, the name, device ID, vendor ID and base-address array are declared outside the per-function loop and never reset. A bridge function with no `<name>` or `<deviceID>` therefore inherits the values of the function before it. I'll reset them at the start of each function, in `ScanPci` and in the target path. I'll extend the config XML so that `Eth` carries a nonzero `BaseAddress1` and is followed by a bare `Bridge-Function ID='0x2'` with its own bus range. The expectation then grows to six devices. The bare bridge should have an empty name, `SubbusRange` "0202", `HeaderType` "1", an empty DeviceID and zeroed BaseAddress0 and BaseAddress1. That last check is what catches the leak.

`SytemINIoperations.DevicesList` is a static cache. Flushing the ini deletes the file but leaves the cache alone, so `IsDeviceExist("2F02")` still answers true afterwards. I'll clear `DevicesList` inside both flush routines, `ScanPciMain.FlushSystemINIFile` and `ScanPciInterfaceControl.FlushSystemIniFile`, rather than relying on callers to do it. The tests check `IsDeviceExist` before and after one system.ini flush through each routine. Because flushing now resets the cache, the fixture no longer needs to null `DevicesList`. It should set `SytemINIoperations.PathToIni` to `PathNames.SystemINI` instead, so tests that change the path don't leak it into one another.

`GetDeviceListByClassID` calls `SytemINIoperations.GetDevices()` without pointing it at the scanner's own `pathToIni`, so a scanner writing to a custom ini queries the default one. With `AddHexaDecimalPrefix` set, the stored values also carry "0x", which the class-ID comparison probably can't parse. I'll set `PathToIni` inside the method and strip the prefix in `GetDevices` with `Converter.Remove0x`. The test scans bus 0 into `bus0.ini` with the prefix on. It then expects no Ethernet-class devices there, and class 0x06 should return 2F00 and 2F02.

Beyond the scanner sources, the fixture and the `GetDevices` documentation need touching. I also still need to confirm that no other caller depended on the stale cache or on the hard-coded ModulsDB path.